QuerySupportTrackInfo picks the end port the wrong way round. It looks up the container's end port only when InsideNO is blank, so a supplied InsideNO is never used for that lookup. When an InsideNO is given, the end port should come from its container and the type should become "GZTYGj".

Right now QuerySupportTrackInfo creates a connection and then runs the container lookup only when string.IsNullOrWhiteSpace(supportTrackModel.InsideNO) is true. That lookup joins T_SAL_Container to T_BD_SUPPORTINFO on the end port and filters on FInsideNO=@InsideNO. So it only runs when the parameter is empty and can never match a real container, and a caller who supplies an InsideNO skips it entirely. The fix is to negate the check so the lookup runs only when InsideNO has a value, and to reword the comment above it to say the same. The lookup and the "GZTYGj" type stay tied to having an InsideNO. I'll still check what endport and the type fall back to when InsideNO is blank or whitespace.

The existing test passes a bare SupportTrackModel and expects a SqlException. After the fix, a blank InsideNO no longer reaches the container query, so that test would no longer exercise the lookup. I'll give it InsideNO = "C1" so the call still reaches the database and still fails with a SqlException in the test setup.